When a report is generated for a slab or pile cap, the reinforcement second table block is added, but the report code does not record that a slab or pile cap calculation took part. Later report logic that depends on knowing this then misses it. The report should reliably know when slab or pile cap results are present.

In this loop over the results, the code checks CheckMainModule.CheckCurrentStructuralMemberType(WorkModel). When it returns ESourceCalc.Slab it adds the "SlabReinforcementSecondTable" dynamic block, and when it returns ESourceCalc.PileCap it adds "PileCapReinforcementSecondTable", each bound to item.BendingMomentsValid. Nothing else is recorded. The fields SlabInCalc and PCapInCalc probably exist elsewhere in the class and are meant to drive later sections of the report, but these branches never set them, so those sections probably treat slab and pile cap results as missing.

The simplest fix is to set SlabInCalc = true and PCapInCalc = true in the same branches that already add the blocks. That keeps the flag and the added block in agreement, and it avoids calling the member-type check again somewhere else. I still need to look at where the flags are read and whether they start as false for each report. A test should generate a slab report and a pile cap report and check that each sets only its own flag and that the matching dependent section is then shown.